The store and achievement tests do not use the game's real data. Today they write their own currency list, item factory and achievement arcs, and some of these files go into the game's Resources folder and are deleted afterwards. So the tests check made-up data rather than what players get, and they can damage the shipped files. The tests should run against the data the game actually ships: the Currencies resource, the ItemFactory asset and the achievement arc assets. They should leave the project's files untouched when they finish.

Right now StoreFixture sets up the store's inputs by hand before it calls EverStoreManager.Start. It writes a Currencies.txt into Application.dataPath/Resources with "Premium:Gems:0" and "Resource:Ore:0". It builds a Factory through ScriptableObject.CreateInstance and uses reflection to fill its private m_creatorStore with two EverCurrencyCreator entries. It then installs a small ILoadAsset, ItemAssets, that returns this factory for "ItemFactory" and null for anything else. A finally block deletes the currencies file, and Dispose resets the loader with Factory.SetAssetLoader(null). The achievement fixture does the same kind of thing through GameRig.WriteResource. It serializes a ClickArc and an EverMissionArcList into Achievements/ under Resources, and the rig deletes those files when it is disposed.

This causes two problems. First, the tests prove that the code works with data the tests invented, not with the data the game ships. The hand-written currencies call the resource "Ore", and the shipped resource probably names it differently. Second, these writes use the same paths the game's own resources live at. The finally block calls File.Delete on Resources/Currencies.txt, and GameRig deletes every file it wrote. If the shipped assets sit at those paths, which is probably so, a test run overwrites them and then removes them. The reflection into m_creatorStore also ties the test to a private field name.

I will have the fixture rely on the shipped assets alone. StoreFixture keeps the listener setup and the catalog JSON, then starts EverStoreManager and runs GameRig.RunUntil on the same readiness conditions as before. It no longer writes any file or installs an asset loader, so Dispose no longer has to clear one. The ItemAssets class and the System.Reflection import go away. I will rewrite the class summary to say which shipped resources the store reads and which item ids the currencies map to (gems KI-EVER-PREMIUM-1, essence KI-EVER-RESOURCE-1), so the catalog's item ids are clearly tied to the real data. On the achievement side, the arc building, ClickMission and the Save helper go away, and the summary describes the shipped arcs. With no callers left, GameRig.WriteResource and its m_files cleanup are removed.

I could keep writing files but put them in a temporary folder. That would only keep the tests checking invented data, and it would need a resource-path override that the game does not use. Loading the real assets is both simpler and closer to what players run.

Some edge cases need care. Without SetAssetLoader, Factory must find ItemFactory through its default loader in the test environment. I still need to confirm that the default loader resolves it there. The catalog entries reference KI-EVER-PREMIUM-1 and KI-EVER-RESOURCE-1, and these must exist in the shipped currencies and factory. If they do not, RunUntil waits on GetItem("ore_pack") and never succeeds. GameRig.SetField may still be used by other tests, so I need to check its callers before touching it.

The tests should pin down that the store becomes ready, with the catalog loaded and "ore_pack" resolved, using only shipped data. For achievements, the shipped ClickArc should award at 10 and 25 lifetime clicks with 5 and 10 points of DPS bonus. A check that Resources is unchanged after a run would also help.